The invite panel built for the social scenes lacks the invite-code reward button and its parts. The page looks these up to show, unlock and mark the reward as new based on the player's state. Without them, the reward section cannot display or update. Please provide them.

In the Build callback for the invite panel, the code wires the invite button with a UIButtonMessage that targets the panel and calls "OnInviteClick". The panel script probably also expects a reward button, Btn_InviteReward under SubPanel1, with the children "Blocker Panel", "Btn_new", "ADDLabel" and "UnlockLabel". It toggles these from the player's invite state. The built object has none of them, so those lookups likely come back empty and the reward section does nothing or fails.

I'll reuse the existing Child helper, which the code already uses for nested objects. I assume it finds or creates a child by name, so calling it for each part is enough to make the hierarchy exist, and the result doesn't need to be kept. No component wiring seems needed, but I still need to check the panel script to see whether the reward button needs a click target. A test should build the prefab and assert that the full path SubPanel1/Btn_InviteReward and all four children resolve.